The game tests cannot model two phones. A "new device" today just wipes the saved PlayerPrefs, so nobody can go back to an earlier phone with its saved data and push registration still in place. We need that to test that an invite sent while Carla's game is closed shows up the next time she starts it.

Right now GameSession.Restart sets EngineLoop.PersistentDataPath to the session's temp Folder. Every start of the app reads and writes one shared location, and the PlayFab state file sits next to it. NewDevice simulates a second phone by calling PlayerPrefs.DeleteAll, which throws away the first phone's data. So a test cannot switch back to Carla's phone after Ana has played and check what Carla sees at her next start.

I'll give the session a settable Device string, empty by default so existing tests keep the same path. Restart will combine Folder with Device to get the persistent data path, while PlayFabBackend.StateFile stays in Folder as the shared backend. NewDevice will set a fresh GUID as the device instead of wiping prefs, so it has to become an instance method. I still need to confirm that push registration is actually stored under the persistent data path. The test should log in Carla, remember her device, let Ana QuickPlay, switch back to Carla's device and restart, then assert that the "Ana is playing" message box appears with a Join button.